The code that refreshes the local player's stats from MyPlayerInfo no longer compiles, because ActorData now declares Exp as a signed int, like Level and MaxExp. The player's experience should still be copied across correctly so the build works again.

In GamePolicyBase, two places read MyPlayerInfo.Instance() and copy its values onto the player's ActorData: Level, then Exp, then MaxExp computed by ActorHelper.CalcLevelExp. The Exp line casts info.Exp to uint. ActorData is now a plain class whose HP, MP, Level, Exp and MaxExp fields are all int. C# has no implicit conversion from uint to int, so that assignment fails to compile. The fix is to cast to int instead.

I could change the field back to uint. But Exp sits next to MaxExp, and MaxExp is an int, so any comparison or progress ratio between the two is simpler if both share the same signed type. Both copy sites must change together. I don't know what type info.Exp has, so it is worth checking that its value can't exceed int range. A small test should load a known Level and Exp into MyPlayerInfo and confirm that ActorData.Exp and MaxExp come out as expected in both code paths.